The sound-playing code in AudioManager and SoundObject uses terse one-letter and generic names (e for the sound effect, obj for the spawned sound). This makes the methods harder to read and maintain. I'd like clearer, descriptive parameter and local names, with behaviour left exactly as it is.

Play and PlayAttach take a SoundEffect named e and store the instantiated SoundObject in obj. SoundObject.Play also calls its parameter e, and that letter appears throughout the pitch, volume, clip, mixer group, delay and naming lines. None of this is wrong, but e says nothing, and obj hides that the value is a sound. I'll rename the parameter to effect and the local to sound in both AudioManager methods. In SoundObject.Play I'll rename the parameter to effect as well, and update the pitch comment so it refers to effect.pitch rather than e.pitch.

This is purely a rename. The null check on effect.source in Play stays, and PlayAttach still has no such check. I must not touch the Destroy method name, because Invoke looks it up by string. Callers probably pass arguments by position, so they shouldn't need changes, but any named-argument calls using e would break and are worth a search. No new test is needed. Existing playback behaviour should simply be unchanged.